On a PC whose regional settings use a comma as the decimal separator (German, for example), the app sends the electronic load commands such as "CURRent 1,5" instead of "CURRent 1.5". The load expects a decimal point, so setpoints for voltage, resistance, current, power, the battery stop/training values and the dynamic parameters come out wrong or are rejected. Readings the load sends back are also read using the PC's culture, so values can be misread. Commands and readings should use a decimal point whatever the Windows locale is, so the tool behaves the same on every machine.

Today every setter in Orders that formats a double builds its command with string.Format and no format provider. That covers SetVolt, SetRes, SetCurrent, SetPower, SetBattStopVolt, SetBattStopCap, SetBattStopTime, SetBattVal and SetDynamic. {0} is therefore rendered with the thread's current culture, and the comment on SetVolt says so outright. On de-DE, 1.5 becomes "1,5". This is harmful in two ways. The load's parser almost certainly reads the comma as something else, and in SetDynamic the values are already comma-separated, so a comma decimal would split one value into two fields. The reply side has the same flaw: the forms call double.Parse or double.TryParse on recMsg with the default culture, so a reply like "5.1" is misread on those machines.

The fix I want is to pass CultureInfo.InvariantCulture explicitly at each call. One alternative is to set the process or thread culture to invariant at startup. That is simpler, but it would also change how the UI shows numbers to the user, and it hides the dependency from anyone reading Orders. Another option is a ToString("R", ...) helper, but that would change the formatting of values as well as the separator. Passing InvariantCulture to string.Format keeps the same default rendering and changes only the separator. I also rewrite the SetVolt comment so it states the new rule and names the DYN setter along with the others.

The parse side has to change alongside it, or a round trip still breaks. There are several places to update: ShowReading's TryParse, which gets NumberStyles.Float and invariant culture; the double.Parse that fills item.ActualVal; the two chart AddPoint parses; and the four ActualVal parses in the test sequence. Those last ones compare against inclusive MinVal/MaxVal limits, so misreading "5.1" as 51 on a de-DE machine would wrongly fail a good unit. With NumberStyles.Float, TryParse still rejects thousands separators, which is fine for instrument replies. The methods that format no double need no change. Any other place that formats or parses numbers for the serial link still needs a look.

The test should switch the thread culture to de-DE, call a couple of the setters, and assert on the exact strings. SetCurrent(1.5) should give "CURRent 1.5" and SetBattStopVolt(2.75) should give "BATT:STOP:VOLT 2.75". The original culture must be restored in a finally block so other tests are not affected.